The UI component that edits the player's avatar and lists shop items reaches the life client and the shop through direct static access. Other code, such as the user config, already goes through the central service locator (`Services.User`). Access to `LifeClient` and `Shop` should go through that same locator here and in the other callers. The goal is one consistent way to resolve these dependencies, so they can be swapped, mocked or initialised in a controlled way.

Right now this UI component touches four static entry points. It checks `LifeClient.LiveAvatar` (null and `isActiveAndEnabled`) to pick between the live avatar and `FrontendController.FrontEndAvatar`. It calls `LifeClient.NotifyRemote` for both the failure path, when setup data generation fails, and the success path. It calls `Shop.GetItem` for each shop id. These are the same calls being migrated across the networking components and the FTUE state, where `Services.User.CurrentConfig` is already the pattern. Keeping this file on the old static access would leave it inconsistent, and it would probably break if the static members are being retired.

I'm changing only the access path, to `Services.LifeClient` and `Services.Shop`. The live-avatar check keeps its exact condition, and the null-handling after `GetItem` stays as it is. I'm not wrapping these in local fields or injecting them through the constructor, because the rest of the codebase resolves through `Services` at the call site, and matching that keeps the migration mechanical. `FrontendController.FrontEndAvatar` stays static, since it isn't part of this move. I still need to confirm that `Services.LifeClient` is assigned before this component's async setup runs, because a null there would now fail differently. A test should check that the live avatar is preferred when active, that the frontend avatar is used otherwise, and that the success and failure refs are notified through the service instance.